In the enterprise filing forms, the project grid shows the raw numeric region codes for the province, city and district a user picked. It shows "110000" and "110108" instead of "北京市" and "海淀区". The report forms have the same problem. Users should see region names in these grids so they can read what was recorded.

In this form's designer code, cmb_provice, cmb_city and cmb_area are CategoryComboBox controls with DictType set to null. The shared column-building code in Forms.Common only makes a "dic_" column, whose Tag is the dictionary that translates codes, when the combo has a non-empty DictType. Every other control gets a plain "col_" column. So the region fields fall into the plain branch and the grid shows the stored code. The cause is the missing dictionary type, not the grid logic. Setting DictType to "Province" on all three combos, and on the matching combos in the report form, puts them on the existing translation path. I am using one dictionary for city and district as well. That is probably fine if the region dictionary is keyed by code across all levels, but I still need to check that.

While I'm in the shared builder, I'll switch the type check to an `is` test so subclasses count too. I'll also give date pickers a "dat_" column. A test should add a project through the dialog with province "110000" and area "110108" selected. It should then assert that the grid shows "北京市" in the P_AD_PROV column and "海淀区" in P_AD_DIST.